The level-select menu script is out of step with the shared event layer. Its event subscriptions, broadcasts and grid setup still use the old event identifiers, the old entrance-animation value and an old spelling of the endless level type, while the event center and the other menu scripts now expect the renamed, integer-coded events. The menu should again subscribe to and raise the same events as the rest of the UI. Its grid should still refresh, level taps should still reach the menu, the entrance animation should still play, and endless chapters should still open every level.

This menu script subscribes in Awake and unsubscribes in OnDestroy on EventDefine.ItemRefresh for MenuGridRefresh and EventDefine.MenuClick for LevelGridClick. In Start it broadcasts MenuAnimationEvent with AnimationGroup.Show. InitGrid checks LevelType.EndLess and passes ItemRefresh to prepareToShow. The cell setup passes MenuClick as the click event. The event center now keeps a Dictionary<int, Delegate> and takes an int event code in AddListener, so enum members passed straight in probably no longer resolve. The other menus have moved to the Event-prefixed names, such as EventStartGameMenu and EventAnimationGroup. So has the animation-group listener.

I'll follow the convention the other scripts use: cast each EventDefine member to int at the call site. I won't add overloads that take the enum. The sibling menus already do the cast, and mixing the two styles would make mismatched codes harder to spot. The names map as follows. ItemRefresh becomes EventLevelGridRefresh, used both for the listener and for the code given to prepareToShow, so the scroll helper fires on the channel this script hears. MenuClick becomes EventStartGameMenu. The animation broadcast moves to EventAnimationGroup with AnimationGroup.StartEnter, which is the channel the animation group now listens on. LevelType.EndLess becomes Endless. The cell-setup argument probably takes an EventDefine rather than an int, so it gets the new name without a cast. I need to check that signature.

The event center throws when one code collects delegates of different types. EventStartGameMenu is shared by several menu scripts, and all of them register CallBack<int>, so that stays consistent. EventLevelGridRefresh must only ever carry CallBack<GameObject, int>. The assignment of m_maxPassLevel still has to come before prepareToShow, because the refresh callbacks read it. Removal throws if the code is missing, so the Add and Remove calls must use the same identifiers.

A test should open this menu and check several things. The entrance animation plays through StartEnter. Grid cells refresh through MenuGridRefresh. Tapping a level reaches LevelGridClick. An endless chapter shows every level unlocked, with the scroll at the end. Destroying the menu should not throw when listeners are removed.